The board event that clears the bottom row "twice" does not behave correctly. Both clears are kicked off back to back, so the second one runs before the first destruction has finished. The second clear should only start once the first has fully completed, so each pass acts on the settled board.

Right now a for loop runs twice, and each iteration grabs the bottom row via GetRow, converts those slots through logic.ConvertSlots, and in the conversion callback calls logic.DestroyMatches on that row. The loop does not wait for the callback or for the destruction to finish, so the second iteration reads bottomRow and queues conversions while the first pass is still in flight. The row it captures is probably stale, because the pieces above have not dropped yet.

To sequence the passes I turn the body into a self-referencing Action and pass it as a completion callback into DestroyMatches. A counter decides whether to chain: `i++ < 2` hands back the same action once and then null, so there are still exactly two passes. This relies on DestroyMatches accepting a trailing completion argument and invoking it when destruction settles, with null meaning no follow-up. That overload still needs to be added or checked in the logic class. One edge case: the method returns BoardEventModel immediately, before the chained passes end. A test should confirm that exactly two clears happen and that the second runs on the refilled row.